The "Tournaments history" report test covers finding hands and pausing running tournaments, but nothing checks when the "Cancel tournament" action is available. It should be disabled when only a finished tournament is selected and enabled once a running one is part of the selection. This guards against a finished tournament ever being offered for cancellation.

The test logs in as admin and picks the "Tournaments history" descriptor. Right now it only checks action states for "Find hand" and "Pause selected tournaments". With only the finished tournament selected, "Find hand" is Enabled and pause is HIDDEN. It then selects the finished and running tournaments together and goes on to the pause flow. Cancel is another selection-dependent action on the same report, and its state is not checked. I am extending this test rather than writing a new one because the server login, the report, and the finished and running fixtures are already set up here.

I'll assert that "Cancel tournament" is Disabled when only the finished tournament is selected, and Enabled when both are selected. That means cancel is greyed out rather than hidden, unlike pause. So the asserted values must be Disabled and Enabled, not HIDDEN. I'll rename the test to say it also covers cancelling. No other files need to change. I will still run the test to confirm the report really reports those states for cancel.